The surface-temperature map marks where the battens (laths, in 3D runs) and the rafters sit, but each marked band stops one column short. The last column of a batten or rafter is drawn as plain surface. The map should cover each element's full width so the surface plot matches the geometry.

In the loop over j up to PočetSloupcůZ and i up to PočetSloupcůX, PovrchTeplota(i, j) starts at 0. It becomes 5 where battens exist in a 3D run and j <= PočetSloupcůZLatě. It becomes 10 where rafters exist and i <= PočetSloupcůXKrokve. Those bounds treat the column counts as the last index of the element. The grid probably has an extra leading column, since elsewhere columns are addressed with offsets like PočetSloupcůXKrokve + PočetSloupcůXFolieShora + 2. If so, each element really reaches index count + 1, and one column goes unmarked.

I'll widen both comparisons by one, to PočetSloupcůZLatě + 1 and PočetSloupcůXKrokve + 1. This changes only which cells get the marker. The loop limits stay the same, so no index can go out of range. The rafter assignment still runs after the batten one, so a cell where the two overlap still ends up as 10. I still need to check that the indexing of the other consumers of these counts agrees with this offset. A test should check that column count + 1 carries 5 or 10 and that column count + 2 stays 0.